In the two GPIB read paths of the Power code, the cast instrument handle is named `hio`. That name says nothing about which connection type it holds, so the branches are harder to read. Rename it to something that plainly marks it as the GPIB connection, and leave behaviour exactly as it is.

Two methods check `io.ConnectionsType == ConnectionType.GPIB` and cast `io` to `MivomexIO_GPIB` in a local called `hio`. They call `SetTimeout("10s")` on it and then `ReadByteArray()`. The first decodes the bytes as ASCII into `result`, and the second appends them to `data`. The name `hio` is unclear. It might suggest some other I/O kind, while the branch is specifically GPIB. Renaming the local to `gpib` in both places makes the name match the branch condition and the cast type.

This is a pure local rename. Each variable is scoped to its `if` block, so no other code refers to it and nothing else needs to change. I still need to check that the name `gpib` does not shadow anything in the enclosing methods. The cast, the timeout string and the read calls stay the same, so behaviour does not change and no new test is needed. Existing tests of the GPIB read paths should still pass as they are.